The year close for the personnel module has no test that checks how anniversary entitlements are worked out when an employee has several contracts in a row. A jubilee model can say that contracts at most a set number of days apart count as one employment. In that case the years of service should be counted from the start of the first contract, not the current one. Without a test pinning this, a regression would quietly cut long-serving staff's anniversary days. An end-to-end test through the year close is wanted.

The year-close tests here go through the whole program path: log in, seed rows straight into the database, clear the basic cache, run the management code and read back the booked values. I want the same style for anniversary entitlements. A test that only calls the jubilee calculation model would miss how the year close picks contracts, departments and time accounts. Nothing in production code needs to change for this. The job is to pin down the behaviour the year close should already have.

The data has to tell "counted from the first contract" apart from "counted from the current contract". I use a jubilee model with two steps: 1 day from 5 years of employment, 3 days from 10 years. Its serialized JubileeCalculationModelSettings set MaxDays to 30. There is one employee with two contracts, 2020-01-01 to 2024-12-31 and 2025-01-01 to 2031-12-31. The gap is one day, well inside 30. The year close covers 2031, January to December. Counted from 2020, the employee has 11 years at the start of 2031, so the model gives 3 days. Counted from 2025, it is only 6 years and would give 1 day. An assertion of 3.0 therefore fails on exactly the regression I care about. Any other answer points to a different fault.

The setup needs a full chain of rows: a ModuleGroup for the Perso module, a department in DienstplanArten, an area in AB, the person, the model and its two items, and a PersContractType that links to the model through JubileeModellID. Then come both PersContract rows and a PersContractPerso row making the area the main work area of the second contract. A YearCloseType, a Zeitkonten account with formula 3013 tied to that year-close type, and a Jahresabschluss row for the department complete it. Only the second contract gets a work-area row. It is the one the year close should book against, so I read Zeitkontenmonat by VertragsNr of that contract and the account number. The first contract still shares the person, the contract type and the group. Whether the chain search also needs it in the department is something I should check in the year-close code. If it does, the test tells me at once.

I use IDs in the 934301/934302 range throughout so the rows are unlikely to clash with fixture data. The same two numbers serve across tables, which keeps cleanup simple. A private helper deletes every seeded table in dependency order: month values, year close, accounts, year-close type, contract links, contracts, contract type, model items, model, person, area, department, module group. It then clears the basic cache. I call it both before seeding, in case an earlier aborted run left rows behind, and in a finally block afterwards. The cache is cleared again after seeding so the department lookup through GetDataByPK sees the new row.

The call under test is YearClose.CalculateEntitlements with a ts_DataJahresabschluss_C built from the connection and the department. Running the real entry point means the test also covers how the year close finds the anniversary account and its contracts. That is the point of testing at this level.

Edge cases I leave for other tests are a gap larger than MaxDays, which should restart the count, and a gap of exactly MaxDays. This test pins down the main case: back-to-back contracts count as one employment from the first start date.